The RTV card tests cover only one path: a continuous grab on one port and one channel, checked only by counting frames over three seconds. They don't show which channels the frames come from, or that frames stop after Stop. Snapshot, video standard, size and colour format, image adjustments, the EEPROM and saving a grabbed image are not tested at all, though the menus and MainForm_Load depend on them. I want tests that show each of these reaches the card and gives back what the form expects. Then a regression in the driver wrapper shows up before it reaches a user.

Right now WdmTests has one fact. It builds an RTV_WDM, selects port mask 2 and channel mask 1, opens the port and calls ContinueGrab. It then counts signals on v_Event[1] for three seconds and expects between 60 and 100 of them. It never checks the result of ConnectChannel. It never asks which channel a frame came from. After Stop it makes no check that frames really stop. So a card that kept grabbing after Stop would pass, and so would one that ignored the channel mask. Everything else the form calls on the card has no test.

The first step is to pull out the setup every card test repeats, which is what MainForm_Load does. It builds the card, sets the port and channel masks, and asserts that both OpenPort and ConnectChannel return 0. A second helper waits on v_Event[port] in 50 ms slices until a deadline. It records GetFrameChannel for each signal and resets the event. With it, a test can count frames and also see where they came from. Polling against a deadline keeps the window the same length whether frames arrive or not. That matters because one test needs to assert there are none. Throughout I read the masks as bit sets. Port mask 2 means port index 1, mask 1 means index 0, mask 8 means index 3, and channel mask 4 means channel 2.

For the continuous grab I select all four channels with mask 15 and collect for one second. I assert 20 to 40 frames, and that the distinct channels are exactly 0 through 3. Then I call Stop and collect for another 300 ms, which must come back empty. That pins down the until-stopped half the old test only named. The snapshot test uses port mask 1 and channel mask 4 and expects exactly one frame, from channel 2, within 500 ms. That covers both the single-shot behaviour and the channel selection.

The format test opens port mask 8 and sets PAL, SIZE_FORMAT_CIF and Y8, plus SetImageConfig(0, 200). It reads each format back through the Get methods. It expects v_FrameInfo_Width, Height and BitCount at index 3 to be 384, 288 and 8. For brightness I take the Parameter at v_Adjustments[3].parameter[0] and clear its p_Value to 0 first. After LoadAdjustmentsParameters it must read 200. Clearing it first means the 200 has to come from the card and not be left over from the setter. Whether index 3 of v_Adjustments is the port the test opened, and parameter 0 is brightness, still needs a look against how LoadAdjustmentsParameters fills those arrays.

The EEPROM test needs no open port. It writes 0x5A to address 0x10, reads it back and compares. The save test selects port 0 and channel 0 through v_Selecting, takes a snapshot, and waits for the single frame. It calls SaveImage with format 1 to a unique temp .bmp and opens it as a Bitmap, expecting 640 by 480. The Bitmap sits in a using block so the file is released before the finally block deletes it. Every test that opens a port disposes the card in finally, so a failed assert doesn't leave the driver holding the port for the next test.

The edge cases are mostly about timing. The frame-count ranges are deliberately wide. The post-Stop window is short but long enough that a grab still running would show frames. The test file also needs System.Collections.Generic, System.Drawing and System.IO. Nothing in the card code itself should have to change if it already behaves as the form relies on. If a test fails, that is the regression these tests are meant to catch.